The test files each declare their own shortcut properties for the game's singletons (game, boxes, UI, sound). The rule tests lack a sound shortcut and reach for SoundManager.instance directly, and the shared scene helpers spell out the full instance paths too. The tests should all reach the managers the same short way, defined once, so that adding or changing a test stays simple and consistent.

RuleTests and JobTests each carry identical private static properties that wrap GameManager.instance, BoxManager.instance and UIManager.instance. Only JobTests also has one for SoundManager.instance, which is why RuleTests writes SoundManager.instance out in full where it checks AudioSource oneShots and sets SOUNDONOFF. The TestScene helpers, Lane and SetSongTime, use the full instance paths as well. Both test classes already import TestScene with a static using directive, so that class is the natural single home for these accessors.

I will move Game, Boxes, UI and Sound into TestScene as public static properties. Then I will delete the copies from both test classes and switch the SoundManager.instance uses in RuleTests to Sound. This beats copying a Sound property into RuleTests, which would only keep the duplication. The properties stay getters that read the singleton on every access. That matters because Scene.Load probably rebuilds the managers, and a cached field could point at a stale instance. Inside TestScene, Lane and SetSongTime can use the new names too. Behaviour should not change, so the existing tests compiling and passing as they are is the check I need.